The reception workflow's cross-docking mode cannot be switched on from the workflow configuration. Today it is an internal flag that only code, such as the tests, ever sets, so a site that configures the workflow for cross docking still gets a plain reception. Cross docking should follow the workflow's "CrossDocking" parameter. The cross-dock pick list type should be looked up only when that parameter is on. A goods receipt made in cross-dock mode should carry that pick list type. The stock picked for the sales order should end up on the dock.

In the reception workflow script, cross-docking state is held in an internal bool, crossDocking, next to crossDockingPickListType, salesOrderDocEntry and purchaseOrderToCrossDock. Nothing ties that bool to the workflow's parameters. The only way to turn it on is to assign the field, which is what the current P6 test does before it calls P_6_ExecuteDataManipulator and checks that the pick list type "XD/Cross dock" was read. So the behaviour is tested, but a real workflow definition has no way to reach it.

I am replacing the field with a read-only property that asks the bound CrossDocking parameter: it is true only when the parameter is bound and its Get() returns true. I could keep the field and copy the parameter into it at some step. That would give two sources of truth, and a value that is stale if the step order changes. Deriving the flag from the parameter on every read avoids both. I am also making it private, because the tests should no longer set it. They should go through the same route the workflow uses, which is BindParameters with a ReadOnlyBinder<bool> named "CrossDocking". That means the test file needs the Workflows.Parameters namespace.

The main edge case is the unbound parameter. Most reception workflows will not declare CrossDocking at all, and the null check must make the flag false rather than throw. P6 should then leave crossDockingPickListType null; there is no point reading a pick list type for a mode that is off. I am turning the P6 test into a theory with two cases. Bound to true, it expects "XD/Cross dock". Unbound, it expects null. Both cases also keep asserting that allowToExceedOrderedQuantity stays false. It is worth a look whether other parameter-less test setups relied on P6 reading the type unconditionally.

The goods receipt test for step 11 changes too. It now binds CrossDocking to true and runs P6 first, so crossDockingPickListType is filled the way it would be in a live run. It then checks that the OPDN header carries PickListType "XD" alongside ObjType, CardCode and NumAtCard. That pins down that the receipt actually records the cross-dock pick list type. Before, the test only checked the first three columns. I still need to confirm that the document creation in P11 writes the pick list type when cross docking is on and leaves it out otherwise. That check is in the production code, not the test.

In the end-to-end cross-dock test I want to go further than pick list status, picked quantity and the absence of inventory locks. The stock on the picked logistic unit should be at the dock: joining PMX_INVT to PMX_PLLI on LogUnitIdentKey for the pick list should give "I1/5/D1". No I1 stock should be left on logistic unit 100. This probably relies on the receipt and pick flow moving the quantity rather than copying it. If that assertion fails, the stock transfer step needs a look, not the test.

Other areas change with this work, including barcode selection by the receive or purchase unit and packing data. I am keeping this test file limited to the cross-docking parameter and its effects. The assertions should cover the parameter being honoured, the unbound default being off, the pick list type on the receipt, and the final stock position at the dock.